The approximation comparison dialog's class name, the status control's field that holds it, the method that feeds it protocol rows and the event handlers wired to it all spell "Compare" with a Cyrillic capital С instead of the Latin C. The names look correct but do not match what anyone types. Searching for "dlgApproximationCompare" finds nothing, and code typed by hand fails to compile against them. These names should be spelled entirely in Latin letters wherever they are declared or used, so the code can be found, typed and reviewed normally. Behaviour must not change.

Today the status control keeps a dialog in the field _dlgApproximationСompare, whose type is dlgApproximationСompare. It also has a private method dlgApproximationСompareUpdateProtocol that clears the dialog's protocol and collects ModelsProtocolRow and ModelProtocolRow entries for normal, fully calculated points. It then calls Append on the dialog with the rows and an approximation map. In each of these names the first letter of "Сompare" is the Cyrillic С. It looks exactly like a Latin C, so the code compiles and runs, but a text search or a hand-typed reference with a Latin C does not match.

The fix is a plain rename to dlgApproximationCompare in every place the names appear. In this part of the control that covers the protocol update method and its call from the calculation handler, the signatures of AppendModelsProtocol and CreateModelsProtocolRow, and the nested row types they build. It also covers the RelloadApprModels and UpdateApprModelInfoView calls after auto-update settings are copied to chartNm. The other partial files of the control must follow: the field declaration and its initializer, the event subscriptions in the constructor, the null-check and Dispose in the dispose path, the Compare verb handler, chartNm_ApproximationModelUpdated, the project-change logic, and the handler _dlgApproximationСompare_NeedUpdateApprModel, which becomes _dlgApproximationCompare_NeedUpdateApprModel. Its companion NeedAutoUpdateApprModel handler probably gets the same rename. The dialog class itself, with its nested ModelsProtocolRow and ModelProtocolRow, lives elsewhere. Its file, and probably any designer or resource files keyed to the class name, need the same rename, or nothing will compile.

I could add a type alias or leave the old names and wrap them, but that keeps the look-alike identifier in the codebase, and the problem is that it exists at all. Since the names are private members or a project-internal type, a full rename is simple and leaves nothing behind. Renaming with a refactoring tool that works on symbols rather than text is the right approach here. A textual find-and-replace would first have to match the Cyrillic character, which is the same trap that causes the problem.

A few things need care. The property IgnoreApproximationСompareUpdateProtocol also seems to contain the Cyrillic С and is only referenced here. Whether it belongs in the same cleanup still needs a look, because if it is set from outside the control, renaming it affects those callers. Some existing names are misspelled, such as RelloadApprModels and RelloadApprModel, or hold other oddities. They are real members of the dialog and must stay as they are unless the dialog renames them too. Comments and region names in Russian are intended text and are left alone.

Logic should not change at all. The b_Debug clear and the early returns on m_ProjInfo, on a missing selected task and on an empty model list stay the same. So do the null return for abnormal or partially calculated points and the pre-filled InParams lists. The Inited, Models and RowCount checks before a refresh and the Init(null) plus Hide on project close are also untouched. Only identifiers change.

Verification is mainly a clean build of the whole solution, which catches any missed reference across the partial files and the dialog. Beyond that, a repository-wide search for non-ASCII characters in identifiers should confirm that no Cyrillic letters remain in code names. As a quick smoke check, opening Compare on a model with an approximation and running a calculation should still fill the dialog's protocol.